A closed outline built around a shape with an offset comes out on the wrong side. For a 0–10 square with a 0.2 offset, its extents are 0.2–9.8 when they should be −0.2–10.2. The outline shrinks inward instead of enclosing the shape, so anything that relies on it to surround the geometry is wrong.

qF_GetBissAngleFromBy3Pts is meant to give the bisector direction at the vertex q_pt2. It starts from q_pt1.GetAngle(q_pt2), which is the direction of ray pt1→pt2, and adds half of qF_GetAngle3Pts. The 3-point angle is measured at pt2 from the ray back toward pt1, so the base direction is off by half a turn. The bisector then points opposite to the intended side, and offset corners land inside the shape. That matches the 0.2/9.8 extents in the test. I'll take the base from q_pt2.GetAngle(q_pt1) and fix the summary to say ray pt2→pt1. Flipping the sign of the half-angle would not fix it, because the base ray itself is reversed. Callers that compensated for the old direction still need a look.

Near line 770, the perpendicular-foot helper passes q_prec into qFM_GetInterSection2D. q_pt4 is only a far point along the perpendicular, and the comment says the unbounded line overload should find the foot. Using q_prec there probably lets the tolerance disturb or reject the foot point, so I'll pass double.Epsilon. The test should pin the closed outline's extents at −0.2, −0.2, 3 to 10.2, 10.2, 3.